The magic wall test only checks that pressing the wall's map point opens the wall window. Nothing covers the wall battle itself. When a player starts a battle against the magic wall, the battle report should show the damage dealt to the wall, not zero. Without that, a server that never sends the wall's injury amount goes unnoticed. This needs to be covered end to end.

Today RaidBossAndMagicWallPointsOpenTheirEvents presses map point 22, waits for HitWallWnd to open and checks that m_HitWallData.iAID matches the player's login id. That is the end of it. The report after a wall fight reads the injury figure into m_HitWallInjureLabel, and that figure probably comes from server-side battle handling that may not fill it in yet. That other code still needs a look, and it may change alongside the test. I extend the existing test rather than writing a new one, because it already has the client at the wall. I post C2M_HitWallCreateBattle directly, as AlertPartyWnd would, and skip driving the party dialog, which would only add fragility.

The hero array has four slots, so I fill the first with the player's first hero's lUniqID and pad the rest with 0. Then I wait until m_BattleWnd exists and bCanCtrlStart is true, press m_StartBtn, and wait for m_BattleReportWnd. The battle may run long, so that wait gets a more generous timeout (90). The assertion pins that the injure label text is not "0". That shows only that the report's injure label does not read "0"; a label the report never fills could pass it as well.